ColorFromHex throws when it is given a hex string without a leading '#', such as "FF0000" or "80FF0000", instead of parsing it. Callers should be able to pass hex colors with or without the '#' prefix. Null or empty input should still return null.

Right now ColorFromHex guards against null or empty input, then unconditionally takes hex.Split('#')[1]. With no '#' in the string, Split returns a single-element array, so index 1 throws IndexOutOfRangeException. That means bare hex like "FF0000" can never be parsed, even though the digits that follow are just what the parsing below expects.

I'll keep the split only when a '#' is actually present, checking with IndexOf('#') >= 0 and otherwise using the string as it is. I'm not reaching for TrimStart('#'), because that would change how strings with several '#' characters or text before the '#' are handled. Splitting keeps the existing "text after the first '#'" behaviour and only fills the gap for the no-'#' case. I'll update the comment to match. A test should check that "#FF0000" and "FF0000" give the same color for each CVColorFormat, that the eight-digit "FF000000" still yields 255 in the top byte, and that null or "" still return null.